The loaders for buff, NPC and skill configuration each pass their XML path ("Config/buff", "Config/npc", "Config/skills") to the download manager as an inline string literal. Moving or renaming a config means hunting down every copy. These paths should come from one shared place.

Today `_LoadBuffPrototype`, `_LoadEntityData` and `_LoadSkillData` each hand `Singleton<DownloadManager>.Instance._LoadXML` a hard-coded path. The same style of scattered literals appears elsewhere too: the effect code sets a "GFX" tag string, and the cooldown UI spells out 3.1415927f. I'm pulling these into named values. For the config paths, I'll reference constants on `DataCenter`: `XML_BUFF`, `XML_PROTOTYPE` and `XML_SKILLS`. I'm not adding a local constant in this class, because other code probably loads the same files and should share one definition.

The constants have to hold exactly the current strings. Otherwise the loaders would quietly read the wrong resource or nothing at all. `XML_PROTOTYPE` in particular needs to map to "Config/npc", even though its name differs from the file's. Once `DataCenter` gains these fields, nothing else here changes: the parsing logic stays as it is. A quick check that all three configs still load with the same entity, buff and skill counts is enough to confirm the move.